The liver scene borrows the timing constant `BootEnd` for numbers that have nothing to do with boot timing. It is used as the point-cloud fade threshold, a pipe's Y position, a pipe's X rotation, the particle path's leg boundaries, the leg divisor, the height jitter and the tint switch. They all just happen to equal 0.3. If anyone retunes the boot timing, the pipes move and the particle paths bend. I want these places decoupled from `BootEnd` so that retiming the intro leaves the liver scene looking exactly as it does now.

In `Part07Liver`, `BootEnd` stands in for 0.3 in several unrelated roles. It is the `offsetX` cutoff for the blended positions-only liver draw. It is the Y translation of the first pipe and the X rotation, in radians, of the fourth. In the particle loop it sets the end of the rising leg, the divisor that normalises both the first and middle legs, the per-seed height offset in the circling leg, the X spread of the final target, and the orange-to-green tint switch. The comments around these uses already speak in plain numbers. One says the blended draw runs "while offsetX > 0.30". Another describes the "first 30% of the loop" and "pt 0.3 to 0.6". So `BootEnd` is probably equal to 0.3f today, and the picture only matches the comments by coincidence.

The problem is coupling by value rather than meaning. A constant named for when boot ends should be free to change. If it does, a pipe shifts vertically and another tilts. The particle legs go out of sync with the hard-coded 0.6 boundary and the 0.4 final-leg width. The no-glow window described in the comment, between roughly p ≈ 0.196 and 0.205, also moves. None of those effects would be intended. The other scenes share this pattern. `Part04Censor` feeds `MorphDuration` into a model scale, and `Part03AmigaScene` uses `PoseHoldTime` as a spin rate. Those get the same treatment.

I'll write the literal 0.3f back at each site instead of keeping a shared name. I could instead give each role its own named constant: a fade threshold, a leg boundary, a pipe offset. But these numbers mean different things, so one new shared name would recreate the same coupling under a better label. Splitting them into half a dozen single-use constants would scatter values that the nearby comments already explain inline. The DrawPipe calls are already a table of literal positions and rotations, and the 0.6f and 0.4f leg values are already literals. Matching that style keeps each call readable where it sits.

One subtlety is the middle leg. It computes `(pt - 0.3f) / 0.3f`, where the divisor is really the leg width, 0.6 minus 0.3. It only works because the width equals the start. I'll keep it as 0.3f to preserve behaviour exactly rather than restructure it now, but it is worth remembering if the boundaries ever move. The first leg's `pt / 0.3f` and the tint check `pt < 0.3f` must keep the same boundary, or the colour would change mid-leg. Writing the literal in both places keeps them consistent.

Once these sites stop using `BootEnd`, I still need to check whether the liver scene references it anywhere else, and whether its declaration is still needed. Its real boot-timing uses, wherever they live, must keep it. The same check applies to `MorphDuration` and `PoseHoldTime` in the other scenes after their borrowed uses go. In the Amiga scene, the comment that warned about the shared rate needs rewording to match.

A test should show that rendering is unchanged: identical uniforms, model matrices and draw decisions for the same frame times, assuming `BootEnd` is 0.3f as I expect. It should also show independence. If `BootEnd` is set to some other value, the liver scene should produce the same pipe transforms, particle positions and tints as before. The blended draw should still switch at `offsetX` 0.3, and the particle tint should still change at `pt` 0.3 and 0.6.